In the car selection screen, pressing "Prev" shows the previous car, but that car does not get turned to the intended 0, 90, 0 facing. Only the car that was just moved off-screen gets that rotation. The car the player is now looking at can keep whatever angle it had before, so it may appear turned the wrong way. The car that comes into view should always face the set direction.

In the Prev branch, the code sends cars[carNUm] to outPos, puts cars[carNUm - 1] at showPos, and then sets localEulerAngles to (0, 90, 0) on cars[carNUm] before decrementing. The rotation therefore hits the car being hidden, not the one being revealed. That is an index slip: the position of the incoming car uses carNUm - 1, but its rotation does not. The same three-line block appears twice in this class, probably once for each GUI layout or mode. Both copies need the same fix.

The smallest correct change is to index the rotation with carNUm - 1, next to its localPosition. I considered moving the rotation after carNUm-- so it could use carNUm, but that would reorder statements for no gain. The Prev button is probably guarded so carNUm is at least 1 here, so carNUm - 1 should stay in range, though I still need to check that guard. The sibling scripts chooseScenCarNew and chooseScenCar2 share the same pattern, so they get the same fix. A test should press Prev and assert that the newly shown car has eulerAngles (0, 90, 0).